The game tests do not check several things players rely on. The radar's enemy counter is never checked, so a wrong digit would go unnoticed. Nothing tests that a hole in the field stops the tank but lets shells pass, that the outer wall ends a shell or bounces the jump tank's shell, or that enemy shells cost the right life. That means normal versus bomb shells, no hit while jumping, and invincibility protecting only the player. The life gauge is not checked either. I want tests that pin all of this down, so later changes to movement or collision cannot break it silently.

The existing stage test builds ten digit objects, LadarNum_0 through LadarNum_9, under the GUI. Each gets a fresh Mesh whose only distinguishing feature is its name. The test then plays the stage and checks the field, the player's position, the enemy count and the radar camera. It never looks at what the radar's digit display actually shows. To assert that ST1_UI_LadarNum_0 shows "1" with one enemy alive and "0" once they are all destroyed, I need a property of the mesh that survives whatever the game does when it puts a digit on screen. I'm not sure the game hands over the same Mesh object and not a copy, so a name could be lost. A vertex count is part of the mesh data itself, so I give digit i a vertex array of length i + 1. Then "1" reads as 2 vertices and "0" as 1. It is a small change to the fixture, and the existing assertions don't depend on the mesh name, so they are unaffected.

Collision and damage are only exercised indirectly through full stage play, where timing and AI make precise checks fragile. I'd rather set up a controlled arena by hand. It is a 14 by 10 field walled with '1' on its border, with a column of '3' holes at column 6, and m_MapX and m_MapZ set to match. The player's tank starts at row 4, column 3, at (300, 0, -400). The object pools (enemies, both bullet kinds, tails, aiming objects) have to be filled the way PartGame fills them, presumably because Exec and Init touch them. The gauge and cursor objects, the life gauge pieces, BaseMaker and the radar background also have to exist so that lookups by name succeed.

For the hole, I drive the tank east for 100 frames with m_MoveRot at 90. I expect it to stop with its front edge outside column 6, with x somewhere between 504.5 and 510. A normal shell fired east from x 500 should cross the hole and die at the east wall, with x between 1220 and 1250. With the tank type switched to JUMP_TANK, the same shell should bounce once. After 150 steps it should still be alive, heading 270, and back over the hole with x between 500 and 1100. I cap shell flight at 400 steps in a helper, so a shell that never dies fails the assertion instead of hanging the test.

For damage, an enemy BT_NORMAL shell fired west at the tank should take life from 5 to 4. It should set m_DamageCount to DAMAGE_COUNT and leave gauge piece 4 visible and piece 5 hidden. With m_JumpFlg set, the same shell should pass under the tank and leave life at 4.

Invincibility is the subtle part. The tank's life must not change with m_MutekiMode on. An enemy initialised with life 1 and then hit for 2 must still take damage, and its life must clamp at 0 rather than go negative. That pins down both that the mode guards only the player and that damage has a lower bound.

Finally, with the mode off, a BT_BOMB shell should take 3, leaving life at 1, with gauge piece 1 visible and piece 2 hidden. The ranges are deliberately loose where exact positions depend on speed and step size. The exact values I check are life counts, the damage counter, the bounced heading and the digit vertex counts.